"Print All empty" is broken on the one-pager forms. It is meant to print a blank template page for each outlet in the list. Instead, most sheets stop with an error or print nothing useful. On the Nicaragua sheet the price boxes behave wrongly in both directions: the sheet does not show the outlet's prices, and "Blank form" does not clear them. Users need blank sheets to fill in by hand in the field. Every form should print one clean blank page per listed outlet with no error, and Nicaragua's prices should load and clear like the other fields.

In the formEmpty branch of the page-printing code, each form builds a one-row query and passes it to setForm. frmOnePAGERPrint1, frm1P_SinGNV_PR and frm1P_SinGNV_1 use "SELECT * as outl_id", which is not valid SQL, so the query itself fails. frmOnePagePeru, frmOnePageNicaragua20 and frmOnePAGERColombia select only an empty outl_id. frmOnePAGERprint2 selects only "0 as ID". For the column-starved variants, my guess is that setForm, or whatever fills the sheet from that row, looks for an OUTL_NAME column and reports an error when the row lacks it. That would explain why a user sees a message instead of a blank page.

I want a row that carries the columns the fill code reads, without pulling in real data. For Peru, Nicaragua, Colombia and print2, I keep their existing style and add empty literals: Outl_Name, plus outl_id for print2. For the three invalid-SQL forms, I select outl_id and OUTL_NAME explicitly. Copying the non-empty branch's "SELECT *" would hand the whole outlet record to the sheet, and the page would no longer be blank. I still need to confirm that the name box on those three forms ends up empty. The test will check this rather than assume it. Colombia's comment about what the row holds should now mention the name as well.

The Nicaragua problem is separate. Both Fill_Form and Fill_Form_Empty walk only Panel1.Controls, but the price text boxes live in Panel3. As a result, they are never filled and never cleared. I'll iterate Panel1 and Panel3 together by casting both collections to Control and concatenating them. This keeps the existing tag handling in one loop instead of duplicating it.

The first test is a theory over all seven forms. It moves outlets 5 and 6 into zona 2, which is the zone frmOnePAGERprint2 lists. It writes the photo files that frm1P_SinGNV_1 needs in order to open. It then clicks Print All empty, renders the pages, and asserts three things: no dialog messages, two pages for print2 and one for the others, and an empty OUTL_NAME box. The zone change and the photo files are undone in a Finally block. The second test opens Nicaragua for outlet 1 and checks that the three price boxes read 150, 170 and 140. It then clicks Blank form and checks that all three are empty.